The level Polygon helper and PolygonPen's FinishPolygon each work out a poly's centroid in their own way. The level one sums raw world coordinates and divides by an area that can be zero for collinear points. Both should build polys the same robust way, and degenerate shapes should yield no Poly.

Right now Polygon takes world points and builds the shoelace area and centroid from raw coordinates: cross is a.X*b.Y − b.X*a.Y over absolute positions, and then centroid is divided by area with no guard. Points far from the origin make those products large, so float precision suffers. Points on one line give an area of zero or near zero, so the division yields a meaningless centroid. FinishPolygon in the pen tool already does this properly. It measures every point relative to the first corner, rejects an area whose magnitude is under 1 (less than a square pixel), and shifts the centroid back by the first corner. It also builds its own vertex array and Poly.

Patching the level helper and leaving two copies would let them drift apart again. I'd rather make Polygon the single implementation. It takes the first-point offset and the area check, uses Calculator.Cross for the cross product, returns null for degenerate input, and becomes internal so PolygonPen can call it with corners.ToArray(). FinishPolygon then returns early on null, adds the poly, loads its content and clears corners. Its System import probably goes unused. The level code that calls Polygon now needs a look, to see how it handles a possible null. A test should pin down three things: collinear or tiny points return null; a square far from the origin gets its exact centre as its position; and its vertices are symmetric about zero.